Entities and the camera go wrong once they drop below y = 0. The game picks the wrong world chunk for them, so they land in the wrong chunk or fail to spawn. In the spawn loop, a single entity whose prefab fails to instantiate stops every remaining entity in the chunk from spawning that frame. Prefab type lookup also sometimes returns the wrong index. Entities should spawn and track chunks correctly at every height.

Today BuildScene turns a height into a chunk index with a plain (int) cast of y / worldChunkHeight. That cast truncates toward zero, so anything between -worldChunkHeight and 0 maps to chunk 0 instead of -1. This skews worldBeginIndex for the camera, the previousIndex used to move entities between chunks, and the chunk picked when spawning. I am switching all of these to Mathf.FloorToInt so negative heights round down the same way positive ones do. The player-chunk calculation elsewhere gets the same fix so both sides agree on the index. Prefab lookup uses prefabTypes.BinarySearch, which is only valid on a sorted list. The list probably isn't sorted by name, so I am using IndexOf instead.

In the spawn loop, a null instance currently returns from the whole method, abandoning the rest of the chunk. I decrement j and continue instead. The decrement only gives the right index if the loop removes the failed entry or counts j differently, so I still need to check whether the failed entity leaves the list. If it stays, this could spin forever. Tests should cover entities at small negative y (e.g. -0.5 × chunk height) mapping to chunk -1, a chunk with an unspawnable prefab still spawning its others, and prefab type indices matching list order.